On the paged list, scrolling to load more replaces the entries already on screen with only the newest page instead of appending it, so earlier entries vanish. When loading fails, the user gets no notice. Loaded pages should accumulate, and a fetch failure should show an error alert.

Right now `LoadMoreAsync` increments `cntpage` and fetches the next page of 50 through `GeneralCode.GetFoundations`. It then assigns the deserialized result straight to `product`, so `flowListView1.FlowItemsSource` ends up holding only the latest page. The fix is to `AddRange` the new items onto `product` rather than reassign it. `oldTotal` is computed from `product.Count()` before the fetch, and I make that null-conditional so a missing list does not throw there. I still need to check that `product` is created by the initial load. If it isn't, `AddRange` will throw inside the try.

In the earlier catch block, which also turns off `Loading`, the exception is only stringified into `tmp1`. I add an awaited `DisplayAlert` with the same Persian title, message and close text I'm using elsewhere, so the user sees the failure. A test should load two pages and assert that the source contains both. It should also force a fetch failure and assert that the alert appears.